The dialog manager needs three things from the visualisation state holder. The first two are the start and end of the element range it invalidates when a dialog draws its own elements. The third is the lowest paint level it asserts before painting dialogs. The holder has none of these today, so that code cannot read them. They should exist with sensible defaults so dialogs invalidate and paint correctly.

VisuState today holds resources, symbols, the running and paused flags, text list names and a few odd fields such as dhn. It has nothing that describes an element range for invalidation or a minimum paint level. The dialog manager work refers to these values through the Theme holder, which is this VisuState. Nothing assigns them anywhere, so I have to supply the values myself. The same work adds a MouseInputMask constant to VisuConstants, which is filled in the same way. I add FullRangeStart and FullRangeEnd as ints and MinPaintLevel as a short.

I set the values in the initializing routine, next to IsRunning, and not in the constructor. The constructor is empty, and every other field gets its value in that routine. The defaults are 0 to 32767 and level 0. That range covers every non-negative index a short element index can take, and level 0 means no lower bound. Because nothing else writes these fields, a test should check exactly these defaults after initialization. Probably it should also check that a dialog which draws its own elements invalidates the whole range.